The menu export routine names its export-settings object `Twhere`, a leftover name that suggests a query filter rather than the column-rule configuration it really holds. That misleads anyone reading or extending the export rules. In the menu tree-building loop, `btn` is cleared to an empty string and then overwritten on the very next line, which is noise. Across this area there are similar redundant initialise-then-overwrite patterns. I want these spots tidied so the code reads honestly, with exactly the same export and menu-tree behaviour as today.

Today the export method builds a `Us_N_ExportSettingBLL` in a local called `Twhere`. It sets `resDB` to `res` and adds the column rules: clear-to-no-column on column 3 with ext "1001", the yesno and mtarget dictionaries on columns 5 and 6, an Int check on column 4, and CharAndMore length checks on columns 0 and 2 for the menu number and menu name. It then passes the object to `base.UsExport_Interface(ref sOBJ, Twhere)`. The name is the only problem. Nothing about this object is a "where" clause, and a reader scanning the method could easily assume it filters rows.

I'll rename it to `exportBLL`, which says what it is: the export-settings business object. I considered folding the rules into a collection initializer, but that changes the shape more than needed and makes the diff harder to review. A plain rename keeps every `list.Add` call in the same order with the same arguments. Order may matter to `UsExport_Interface` when it applies rules, so I'm not reordering anything. The call site must use the new name too. Otherwise it is a local-only change.

In the ztree menu loop, `btn = ""` is immediately followed by `btn = Us_ZtreeMenuBtn(dr, dt_rolemenu, dt_sysbutton)`. The first assignment is dead, because the method result always replaces it before any read. Dropping it cannot change behaviour unless something reads `btn` between the two lines, and nothing does. `btn` is probably declared outside the loop, so it still holds whatever `Us_ZtreeMenuBtn` returns for each row, just as before.

The same kind of tidy-up applies elsewhere. In the import existence check, an `APIResult` is newed up only to be overwritten by `UsImport_CheckIsExist`. Declaring it from the call result directly is equivalent. There may be more such spots in other files that still need a look. I'll keep each one to a pure equivalence and not mix in logic changes.

Since nothing observable should change, a test should pin down the current behaviour. It should export menus and confirm that the validation still rejects a menu number outside 1 to 8 characters and a menu name outside 2 to 30. It should check that the yesno and mtarget dictionary columns still map the same way. It should also confirm that the menu tree output still carries the same button markup per node for a given role.